The updater loads its bundled DLLs from embedded resources when the runtime cannot resolve them. If the same assembly is requested again, a second copy is loaded, and types from the two copies do not match, which causes casts and calls to fail. Later requests should reuse the copy already loaded.

The AssemblyResolve handler on AppDomain.CurrentDomain builds a resource name from the requested assembly's simple name plus ".dll". It finds the matching manifest resource in GetType().Assembly and loads the assembly from that stream. An assembly loaded from bytes sits in no load context the runtime searches by name. So each later request for it fires the handler again and produces a fresh copy. A type from one copy then fails to match the same type from another, and that probably shows up as invalid casts.

The fix is to check AppDomain.CurrentDomain.GetAssemblies() first and return an assembly whose simple name plus ".dll" equals resourceName. This matches by simple name only, the same key the resource lookup already uses, so version and culture are ignored. That seems acceptable because only one copy of each embedded DLL is bundled. A test should resolve the same embedded assembly twice and assert that the same Assembly instance comes back both times.